The issued-date check for a requisition accepts any date on or before 30 June of the fiscal year, so dates from earlier years pass. Only dates from 1 July of the prior year through 30 June should count as inside the fiscal year.

The method builds both `startDate` (1 July of `fiscalYear - 1`) and `endDate` (30 June of `fiscalYear`), but it compares only against `endDate`. `startDate` is computed and never used. For fiscal year 2024, that means 30 June 2023, or a date years earlier, is accepted as if it belonged to the year. The comment describes that one-sided rule, so it has to change as well. The fix is to require `date.Date` to be at or after `startDate` as well as at or before `endDate`. Both bounds are inclusive, and both compare on `.Date` so the time of day is ignored.

A test should pin both edges and the days just outside them. For fiscal year 2024, 1 July 2023 and 30 June 2024 pass, a date in the middle such as 15 March 2024 passes, and 30 June 2023, 1 July 2024 and a far-earlier date fail. Callers that relied on older dates being accepted probably need a look.